Several editor-side blueprint helpers use locals whose names say nothing about what they hold. In the reimporter there is a variable called `@string` and a loop variable `asset` that is really a path. The foldout helper takes a parameter `childPath` that is actually a UXML template location. These names should read clearly, and the behaviour should stay exactly as it is.

In `EditorBlueprintsReimporter`, the build-profile check reads the stored profile name from `EditorPrefs` into a local named `@string` and compares it with the active profile's name. That name only works because of the verbatim-identifier escape, and it hides the fact that the value is the previously stored profile name, so I'm calling it `storedName`. In `Reimport`, the loop runs over results of `GUIDToAssetPath`, so each item is a path rather than an asset; `assetPath` says that. The filter on `Assets/Editor/Resources/`, the `ForceUpdate` import and the final `Refresh` stay as they are.

The same cleanup covers `FoldoutExtensions.Create`. Its string parameter is handed to `Resources.Load<VisualTreeAsset>`, so `templatePath` describes it better than `childPath`. Its caller in `ChildRootBlueprintElement` has a local of the same name, and I'll rename that too for consistency. These are local and parameter renames only. Callers pass the argument by position, so nothing else should break, though named-argument uses still need a quick search. A test shouldn't be needed, since behaviour is unchanged; a compile check is enough.